Ba Cay and Lieng tables need to share the card-table end-of-match flow, and that flow does not fit them. At the end of a match, only the single player named as the match winner is shown as winning. In Ba Cay, several players can come out ahead of the dealer. Also, a player whose cards were already turned face up during play ("lật bài") would have those cards laid down again when results arrive. End-of-match display should work correctly for these games.

Today the end-match handler in CardGameManager decides each seat's "Thắng"/"Thua" effect by comparing result.userId with data.winnerId. For every other player it creates their sorted cards on the seat inline and stores them in cardsOnBoard, keyed by the card's string. That is fine for games with one winner. In Ba Cay each player is settled against the dealer, so the new BACAY_GameManager wants to judge a win by result.chipChange > 0. Ba Cay also reveals a player's three cards mid-match through _wc_OnSubmitTurn. If that reveal uses the same placement code, the end of the match would lay the same cards down a second time on top of the ones already there.

So I am adding a virtual Won(TurnData, ResultData) that keeps the winnerId comparison as the default, which leaves existing games unchanged, and a protected ShowOnSeat(userId, cards) that subclasses can call from their submit handlers. ShowOnSeat skips any card whose key is already in cardsOnBoard. Revealing twice is then harmless, and I do not need to track per-seat "already shown" state. One catch is that a skipped card still uses up its index, so positions stay aligned with the sorted order rather than packing tightly. ShowOnSeat calls Seat(userId) without a null check, so callers must check first. The end-match loop already does this, and BACAY's submit handler does too. The coin-rain effect still flows from data.winnerId, which for Ba Cay probably needs a look later. Tests should pin that a card revealed mid-match is not duplicated at the end of the match, and that several Ba Cay players with positive chip change all show "Thắng".